Insert and Update fail when a passed object has a string member set to null, and members of other types, such as a bool flag next to an int, are probably not written properly. Such objects should save like any other, so callers don't have to pre-fill every string.

In the routine that turns a member into a SQL literal, the String case calls mi.GetValue(obj).ToString().ToSql(). A null string therefore throws NullReferenceException before any SQL is built. This happens for an anonymous object like new { NAME, TITLE = (string)null } as well as for a class field left unset. I will check for null first and emit NULL, not an empty string, so the two stay distinct. I still need to look at how the same switch handles Boolean and other field types. A bool like DEBT is probably best written as 1 or 0, and any type the switch does not know should not break the statement.

The test should insert an RDRCODE row with a null TITLE and expect one affected row. It should then update that row with a CodeFlag whose TITLE is null, MAXORDER is 5 and DEBT is true, and expect one affected row. Reading the row back with RdrCodeDef.LoadByName should give MAXORDER 5. Finally it removes the row so the table is left clean.